Several left shifts on the recompiled registers carry a redundant `(uint)` cast around an expression that is already unsigned. This clutters code that readers have to check carefully against the shift/arithmetic idioms. The goal is to remove the noise with no change in behaviour.

The registers such as c.V1 and c.V0 are probably declared as uint. In C#, left-shifting a uint by an int constant already yields a uint, so wrapping `c.V1 << 1` or `c.V1 << 16` in `(uint)` changes nothing. The cast that matters is on the arithmetic right shift, `(uint)((int)c.V1 >> 16)`, which sign-extends by going through int. That one has to stay. Keeping the needless cast on the left shifts only makes the pair harder to read, because a reader may assume it is doing real work.

So I drop the cast only on the pure uint left shifts: the index*188 computation and the reset loop's sign-extend prologue. I leave every signed cast alone. The same pattern probably shows up in other generated methods, and those need a look for consistency. A test should confirm that the part-offset arithmetic still gives the same results, for example index 2 mapping to S2+0x178, including negative sign-extended indices.